The report user XML serializer identifies its Name, DataDirPathName and ModificationDateUTC properties by GUID strings written inline, so the same ids are repeated wherever these properties are referenced. I want each of these property ids defined once, in a shared place, and used by name. Then a typo or drift cannot break serialization silently, and the ids read clearly.

Right now the constructor registers four property serializers. Id already uses CafeModelConstants.IdId. Name, DataDirPathName and ModificationDateUTC each pass a raw GUID string. Those GUIDs are probably the property ids the model type itself defines, so the literals duplicate that definition and nothing ties the two together. The model constants for the report user belong in FenteNor.Latte.Model.Constants, as ReportUserConstants. I point the three registrations at IdName, IdDataFolderFullName and IdModificationDateUtc and import that namespace. I keep the XML element names as they are so existing files still load. The report descriptor and calendar serializers get the same treatment in the same pass, except the calendar day LeaveTime id, which stays a raw GUID string.

The comment says the ModificationDateUTC GUID differs from the one other serializers use. So I must reference the report-user-specific constant, not a shared Cafe one. I still need to check that each ReportUserConstants value matches the old literal character for character, especially that one. A test should round-trip a report user through XML and confirm Name, DataDirPathName and ModificationDateUTC are written and read back unchanged.